When a SQL script fails during application, the run carries on as if nothing happened. The scripts after it still execute, even if they depend on the failed one, and ApplySqlScript reports success. The error text returned to callers is a generic "Ocurrió un error en el proceso de aplicación de los scripts" with no cause attached.

Separately, when DB_Directory validation fails on a database already at the expected version, the code restores a backup anyway. That backup may be an old one from an earlier run, which rolls the database back.

I want three outcomes:
- A failing script stops the run and makes the call return false.
- The error description carries the underlying message.
- A restore happens only if a backup was actually taken in that call.

The provider's execMultipleSqlFile and execMultipleSqlFileSystem both return void. Each walks scripts numbered 1..N and calls execSqlFile on each one. The result of each script is dropped, so the loop simply moves on to the next. The comment on execMultipleSqlFile even says that a failing script is logged and the loop goes on. The applier method that chooses between the resource folders in listaFolder and DirectoryScriptSource therefore has nothing to inspect, and it always reaches "return true".

My plan is to make both provider methods return a Boolean and to stop at the first failed script. I close the connection before returning false, which matches the close on the success path. I also return false from the early exit when no connection can be made. The caller then either returns false as soon as one folder fails, or returns the file-system call's result directly. I prefer stopping over collecting failures and continuing. Scripts are ordered precisely because later ones may rest on earlier ones, so running past a failure risks a half-applied schema. The comment on execMultipleSqlFile needs rewriting to say that a failure stops the run.

For the messages, both catch blocks append ex.Message to mError, so that ErrorDescripcion shows the cause. The first catch currently discards the exception entirely. The second puts the message only into the log entry. Since mError now includes the message, the log format drops its extra slot. The catch that wraps initInstallDB probably receives the exception raised by launchException, so the description should end with that exception's text.

In applyDBDirectory, restoreDB runs whenever applyOptionStep fails. The backup is only taken when getSchemaVersion differs from _saciVersion. At the expected version, a failure would therefore restore whatever .bak happens to be lying in the backup folder, possibly from a previous call at an older version. I'll keep the return value of backupDB, which currently goes unused, in a hasBackup flag and restore only when it is set. The exception is still thrown either way, and the summary comment should say that the restore applies to a backup taken in this call.

Tests should pin down four things:
- A folder whose first script fails and whose second script would insert a row: ApplySqlScript returns false and the row count is unchanged.
- Re-applying already-created tables from the file-system path: this also returns false.
- The full error description from initInstallDB, with the underlying message appended.
- A database set to the expected version with a failing validation: after the failure its schema version stays at that version, with no restore from the old .bak.